When a battle ends in a retreat, the game plays the same message it plays for a defeat, which misleads the player. The first battle formation screen also gives no explanation of what to do. A retreat should be reported as a retreat, and the first formation should explain itself.

When a battle is not won, the end-of-battle code always runs event 116, the defeat announcement, and then calls battleTeam_.ReturnHome(). That branch ignores escape_, so a player who chose to retreat is told they lost. There is already an event for this, 185, and the fix is to pick 185 when escape_ is set and 116 otherwise. The same arg goes to either event, and the team still goes home. I am not adding a separate branch because the flow after the message is identical. The win path does not change.

For the formation screen, once the battlefield is loaded and the state is set to STATE_RANKS_EDIT, I run event 186. I guard it with CheckAlreadyEvent so it shows only the first time. I still need to check that ExecEvent with a null arg is acceptable for 186. Tests should pin the formation hint on a first battle, the retreat text after a retreat, and that a real loss still shows the defeat text.